The printed checks and their print preview do not agree on where text goes. The MICR line is placed by multiplying inch positions by the graphics' reported DPI in pixel units, a workaround for Mono's libgdiplus ignoring the inch page unit for text. The design's text fields rely on the same kind of DPI handling. Whether this DPI matches what the preview surface actually uses is doubtful, so text can land in the wrong place or at the wrong size. Text and the MICR line should sit at the same physical position in preview and on paper, on Mono and elsewhere. Check printing depends on this.

Today each MICR routine (the handler's own, plus the ones in PrintChecksForm and PrintBlankChecksForm) sets g.PageUnit to Pixel. It then works in "device pixels": it computes the start as (width − 5.6875) inches times g.DpiX and divides back to inches. It adds the offset in inches and multiplies by g.DpiX again to get the DrawString coordinates. The width of the leading check-number group is measured with MeasureString and divided by g.DpiX to get inches. All of this assumes that g.DpiX is the number of drawing units per inch in pixel mode. In preview that assumption probably fails, because the preview graphics may not report the DPI it really draws at. DrawCheck has the same trouble with text objects, whose PDpiX/PDpiY it never sets, so text positions inside the check body are probably affected too.

I want one place that decides how text is drawn. A shared TextDpi(g, preview) helper sets the page unit and scale on g for text and returns the number of drawing units per inch as a SizeF. Every MICR routine and DrawCheck should call it instead of forcing Pixel on their own. I could instead patch each routine with a preview-specific factor, but that would repeat the workaround in four places. So DrawCheck gains a preview argument that callers pass from pDoc.PrintController.IsPreview. For text objects it assigns the returned values to PDpiX/PDpiY before RenderObject.

The interior arithmetic can stay in g.DpiX terms, because anything divided by g.DpiX is already in inches. Only the final multiplication in DrawString changes to dpi.Width/dpi.Height. The measured-width division also changes to dpi.Width, since MeasureString now returns lengths in the units TextDpi set up. The rounding quirks stay as they are: Point rounding X in the else branch, and CInt on Y.

TextDpi may leave a scale transform on g, so g has to be reset afterwards. In DrawCheck I reset it after every RenderObject, images included, so nothing leaks into the next object. In the MICR routines the reset goes after the Try/Catch, so it still runs when the swallowed exception path fires. The callers already set g.PageUnit back to Inch after DrawCheck, and I need to confirm that nothing after the MICR call relies on the old pixel unit. A test should draw the same design in preview and in print and check the MICR start position. For an 8.5-inch check with zero offset it should be 2.8125 inches in both. With a check-number prefix, the routing number should still start at that position, whatever DPI the surface reports.